The level-start code that spawns the player's lion carries a redundant double cast around the loaded prefab. It adds noise without changing what happens. I want this spawn line, along with similar leftovers elsewhere in the project, simplified so the code reads plainly.

In `leveltarget`, the lion is spawned from the prefab named "Lion" plus `Upgradelion.lionnumber`, loaded with `Resources.Load`. The result is first converted with `as GameObject` and then passed to `Instantiate`, whose return value is explicitly cast to `(GameObject)`. The outer cast already gives `Lion` its type, so the inner `as` does nothing useful. I'll drop the inner conversion and keep the outer cast. That is a two-token edit, and it leaves the position and rotation from "Playerpos" and the iTween fade untouched.

One edge case differs slightly. If the resource loads but isn't a GameObject, `as` currently yields null and `Instantiate` fails on that. After the edit, the object gets cloned and the outer cast throws instead. Either way it is an error, and a missing prefab behaves the same. The same tidy-up probably belongs alongside the unused ray in `Lvl1Gui` and literal vectors that should use `Vector3.zero` and `Vector3.left`. A test should confirm that each upgrade number still spawns its lion at Playerpos.